The payroll validation code in the Validation namespace no longer builds. Every check that looks up an incapacity type, other-payment type, deduction, overtime, perception, contract, workday, regime, job risk, payment frequency, bank or resource origin against the tax catalog refers to the catalog field enumeration by a bare name. That name no longer resolves now that the catalog types have been reorganized. The validator needs to compile again and keep running exactly the same catalog lookups, with the same error messages, so payroll documents are still checked against the catalog.

Today the validator holds a `taxCatalog` instance and calls `RecordExists` on it with a member of `CatalogField33` and an attribute value read from the XML node. If the lookup fails, it appends a `FormatError` message to `errors`. There are a dozen of these sites: in `ValidateIncapacity`, `ValidateOtherPayment`, `ValidateDeduction`, `ValidateOvertime`, the perception check, the receiver checks (contract type, workday type, regime, job risk, payment frequency, bank) and the resource-origin check. Every one uses the unqualified name `CatalogField33`.

The build breaks because of how the catalog types are being reorganized. The old comparer pair is being replaced. What was `CaseSensitiveComparer` becomes `TaxCatalog`, and what was `CaseInsensitiveComparer` becomes `CatalogRepository`. Both are still built from a connection string and a date. The enumeration of catalog fields is now a nested type of `TaxCatalog`, so it is no longer a top-level type in the namespace. Every bare `CatalogField33` in this file therefore fails to resolve.

The smallest fix is to qualify each reference as `TaxCatalog.CatalogField33`. I could add a using alias at the top of the file instead. That would hide where the enum lives, though, and could clash if another catalog class declares a field enum of its own. I could also move the enum back out to namespace level. That would undo the reorganization and might break other callers that already use the nested form. Spelling out the full name at each call site is explicit and leaves the logic untouched. The member names stay the same (`IncapacityType`, `OtherPaymentType`, `DeductionType`, `OvertimeType`, `PerceptionType`, `ContractType`, `WorkdayType`, `RegimeType`, `JobRiskType`, `PaymentFrequency`, `Bank`, `ResourceOrigin`). I still need to confirm that the nested enum declares all of them, with the same underlying values if anything persists or compares them numerically.

Behaviour has to stay exactly as it is. The regime check is positive (`if (RecordExists(...))`) and gates the contract-type logic. The perception check returns early on failure. Workday, job risk and bank are only checked when the attribute is present. Only the type qualifier changes, so these conditions and the string-table keys for the errors stay the same. I also need to check that the `taxCatalog` field in this class is typed so that its `RecordExists` accepts the nested enum. It probably needs to be a `TaxCatalog` now, or the call will not bind.

Beyond this file, other code has to move with it. The document validator that builds the two comparers needs their declarations and constructor calls switched to `TaxCatalog` and `CatalogRepository`. The `Complemento` partial class gains a constructor that creates both from a connection string and date when the string is non-empty. It also drops an unused import. Anything else in the project that still names `CatalogField33` unqualified needs the same treatment, and I should search for it before building.

A test should build the validator against a catalog fixture. For each field kind it should feed one known-good value and one unknown value, and assert that the error text appears only for the unknown one. That pins down that each call site still maps to the right catalog field after requalification. One case should cover the optional attributes (workday, job risk, bank) being absent and producing no error. Another should check that an unknown perception type stops further perception checks, as the early return does now.